The example runner starts an arena even when it is given no players, which only leads to a confusing run. It should print its usage message and exit with status 2 whenever there are no players, as it already does for a malformed NAME=R,G,B argument. The script's `key` command also accepts any key name, but only Q and E are meant to be pressable, so it should accept just those two.

Today the argument loop splits each argument on '=' and ',' and checks that it has four parts with no NaN colour component. The first bad argument prints usage and returns 2. With no arguments at all the loop never runs, `lobbyPlayers` stays empty, and `csArena` is built with nobody in it. I'll change the loop so it only adds well-formed entries, then check once afterwards: if `lobbyPlayers` is empty, or its count differs from `_arguments.Length`, print the same usage line and return 2. Comparing counts still rejects any single malformed argument, so no earlier failure slips through, and the usage text and exit code stay the same. A test should cover no arguments, one bad argument mixed in with good ones, and only good arguments.

For `key`, the guard uses `Enum.TryParse` plus `Enum.IsDefined`, so any defined `KeyCode` name gets through, and a numeric string that matches a defined value probably does too. Since only Q and E are meant to be pressable, I'll match the word against exactly "Q" and "E" and then parse it with `Enum.Parse<KeyCode>`, which can't fail for those two. Lowercase still does not match this case, and any other key no longer does. It probably falls to whatever the dispatcher does with unrecognised commands, which I still need to check. Tests should show that Q and E press their keys and that something like W is not accepted.